Two local variables have names that don't say what they hold. In SetDynaBuf, the index into the incoming sysEx array is called `ysIdx`. In the notch-filter loop, the clipped end column is called `tmpCo`. Both make the code harder to read and review. Give them names that state their purpose, and leave behaviour exactly as it is.

SetDynaBuf copies NUMOF_DYNAMIC * 2 bytes from sysEx, starting at topIdx, into mDynaBuf. It walks the source with a local called `ysIdx`. The prefix is unclear: it doesn't match the `sysEx` parameter it indexes, so a reader has to trace it back to see what it points at. In the notch loop, `tmpCo` holds notch.Length + soct - 1, clamped to 300, and serves as the exclusive upper bound of the tmpx loop. The nearby comment says the end is clipped at 300, but the name doesn't say "end", so the comment and the code don't obviously line up.

This is a pure rename: `sysExIdx` and `tmpEnd`, each used in every place the old name appears. I'm keeping the locals rather than rewriting the loops to index with topIdx + i or to compute the bound inline. That keeps the change minimal and the arithmetic identical: same clamp at 300, same `<` comparison, same byte count. Both variables are locals, so nothing else should need updating. A test that pins the mDynaBuf contents and the tmpP output before and after would confirm nothing shifted.